The resource box on the base screen compares the current game mode against a base-mode name that no longer matches how the game mode is defined, so it does not compile together with the shared mode definition the rest of the project now uses. Several other managers also refer to the mode under different, inconsistent names. The resource box should check for the base (normal) mode using the same shared mode type as everything else. Its behaviour stays as it is: collecting, the per-minute stock update and box selection work only on the base screen, and other modes show the plain box with no collect button.

The resource item gates most of its behaviour on whether the game is in base mode. Today it checks GameMng.GAME_TYPE against GameMng.GAME_MODE.BASE in seven places. These are the early return in the disable path, the two sprite branches for food and gold that force sprite 0 and hide Button_Get outside base mode, the start of UpdateAmount, the visibility expression for Button_Get, and the two selection handlers that also bail out while GuardMng.RunningPack() is true. The comments, some in Korean, describe this as "base mode" or "base scene mode".

The trouble is that GameMng.GAME_TYPE is now declared as GAMETYPE.GameType, with a default of NORMAL, and GameMng has no nested GAME_MODE. So these comparisons do not resolve. Other call sites have the same problem under different names: ResourceMng uses GAME_MODE.TYPE_BASIC, MasteryMng uses GameMng.GAMETYPE.SOLO, a loading behaviour uses GameMng.GameType.STORY, and TouchMng uses GAME_TYPE.ATTACK_BATTLE. The fix is to point every check at the one enum and not keep any of these parallel spellings alive.

For this file the base mode maps to GAMETYPE.GameType.NORMAL. The enum also has DEFAULT, documented as the base screen's mode under another name, and it has the same value 0. So either would behave the same. I am choosing NORMAL because ResourceMng's floor setup, which is the sibling code for these same resource boxes, uses NORMAL. Keeping the two in step makes a search for the base-mode check find both. I am not adding a helper such as an "is base mode" method on GameMng. The other files compare the field directly, and a one-off wrapper here would just be another spelling.

This is a name change, not a logic change. Each condition keeps its direction: the disable path and UpdateAmount test equality, the sprite branches and selection handlers test inequality, and the Button_Get expression still requires a non-null m_ResourceTable, no active venture and a positive iAmount. The modes that count as "not base" are now ATTACK, PVP_MAINFLOOR, ENDLESS, VENTURE, MY_FLOORS and RESTORE. Every one of them takes the non-base path here. That path is clearing the box, showing sprite 0, hiding the button, and ignoring selection. I should still look over the remaining project for any leftover GAME_MODE references, since other files change alongside this one.

A test should set GAME_TYPE to NORMAL and check three things. Button_Get shows only when the table is loaded, no venture is running and the amount is above zero. UpdateAmount switches to the get-box sprite. Selection proceeds unless a guard pack is running. Then it should set a non-base mode such as ATTACK and check the opposite: food and gold boxes show sprite 0 with the button hidden, UpdateAmount takes the non-base branch, and the selection handlers return early. The project also needs to compile cleanly with every mode check using the shared enum.